The in-level tests each repeat the same setup to play a shipped level: setting the paused time scale, choosing the field and level, loading the scene and starting the run. They also repeat the same press, run frames, release sequence to hold a key. The copies have drifted apart and are noisy to read. I want this boilerplate in one shared place so the tests read as the play they describe and cannot diverge.

Today this tutorial test sets GameManager.pausedTimeScale to 1, writes UserData.SelectedField and SelectedLevel, calls LevelScene.Load and StartRun, then presses Space and LeftControl by setting the key, running 30 frames and releasing it. Neighbouring tests do the same thing in three forms: inline, as a local lambda, and as a private static Hold. That private Hold also runs one more frame after the release, which the inline copies do not. Because Reset already restores state before every test, the time scale belongs there with its comment about GameManager's initialise-on-load. Then a loader only has to select the field and level, load, and start. Putting it next to Reset, rather than keeping it in one test class, lets the level tests and the run-through helper share it.

Here I replace the setup with the shared loader for the Kingdom's level 0, and both key holds with the shared hold. The risk is frame timing. I need to confirm that the shared hold's behaviour after the release still lets the Bugaboo catch and the gap jump land as before. The existing assertions, BugabooFound and the hint that follows, are what pin down that nothing changed.